The prerequisite check that decides whether a not-yet-started quest can activate is hard to read. Each predicate wraps a simple completion test in a block lambda with a throwaway local. Simplify it so the activation rule is obvious at a glance, keeping the behaviour exactly the same.

In the quest manager loop, for each quest that is neither complete nor started, `start` is computed from `quest.PreRequistes`. If `RequireAllPrerequisitesToStart` is set, it uses `All`; otherwise it uses `Any`. Both branches pass a multi-line lambda that declares `var result = true` and returns `i.IsComplete == result`. That is just `i.IsComplete`, because `IsComplete` is compared to `false` elsewhere here and is probably a plain bool. The extra local and braces hide what is only a choice between "all done" and "any done". I'm replacing each body with `i => i.IsComplete` and leaving the ternary and the `if (start)` activation path untouched.

The empty-list cases still need to hold. With no prerequisites, `All` returns true and `Any` returns false, the same as before. I'm not changing the misspelled `PreRequistes` here, because renaming it would touch other files. A test should pin these cases down:
- both flag values with mixed completion states;
- an empty prerequisite list under each flag, so the empty-set behaviour stays fixed.